The source-control hook that wraps project file operations (add, rename, remove) is very hard to read. The request it receives exposes members with single-letter names (f, d, a, b), and the operation kind and the cleanup helper have names that hide what they are. Anyone checking why a rename was rejected or which files were reported to source control has to guess what each member means. Please give these clear, self-describing names across the project. Behaviour must not change: the same queries, prompts, cancellations and after-notifications must happen as today.

BeginSccOperation takes a request, finds the source-control tracker and returns null when there is none or when the request has no files. It then reports each file's parent directory to the tracker and switches on the kind of operation. For an add or a remove it queries the tracker with every file, checks only the first result and throws OperationCanceledException on failure. For a rename it queries with the old and new paths. If source control refuses, the user is asked through Dialogs2.ConfirmWithCheckBox whether to go ahead unless IgnoreSourceControlRenamingErrors is set. In every case it returns a disposable that fires the matching OnAfter… notification once the file operation has run.

None of that logic is wrong. The problem is the names. The request's members are f, d, a() and b, so the code reads as request.f.Length and tracker.OnQueryRenameFile(this, request.a(), request.b, …). From the call site alone you can only tell that a() is the old path and b the new one by the order the tracker expects them. The operation enum is SccFileOperation and the disposable is ActionScope, and neither says clearly what it holds or does.

I'm moving the method to take the request type under a descriptive name, OperationWithCustomAutosave, with members Files, Operation, OldFile() and NewFile. The enum becomes FileOperationKind and the helper becomes ActionDisposable. The request type's name is wider than source control, which suggests the same object probably also carries autosave handling elsewhere. I'll check its other users rather than assume that. I keep OldFile as a method and NewFile as a field or property, matching the current a() and b, so the rename does not quietly alter how the old path is worked out. Wrapping the old names in aliases or adapters would leave two vocabularies in place, so a plain rename is the better fit.

Because this is purely renaming, the edge cases are the ones the method already has, and they must survive exactly. A null or empty file array still returns null before any directory is reported. Only array[0] and array2[0] are checked even with several files, as the existing comment says, and I am not changing that here. The rename prompt still stores the ignore choice and lets the rename go on. Errors other than a cancel still produce null, per the summary comment, so the try block and its handlers stay as they are.

Every other place that builds or reads the request, switches on the operation enum, or creates the disposable has to move to the new names in the same change, or the build breaks. That probably includes the callers that create add, rename and remove requests, plus any autosave code that shares the type. I also need to check that nothing depends on the old names by reflection or through serialized settings.

Tests should pin behaviour, not names. With no tracker, and with an empty or null file list, the method returns null. A rejected add or remove throws the cancel exception. An accepted one returns a disposable whose disposal calls OnAfterAddFiles or OnAfterRemoveFiles with the same files and count. A rename passes the old path first and the new path second to both the query and the after-notification, and that argument order is the thing most worth asserting, since the new names make it explicit.